The economy tests carry their own private helper that posts an order by having the server accept it and then the client apply it. The order tests carry a helper with the same body and the same comment. Two copies of the same test step can drift apart, so a change to how an order is accepted or applied could reach one suite and not the other. I want the economy tests to post orders through the same single helper the order tests use, with no change to what any test checks.

Today EconomyJobTests has a private static Post(Empire, Cyrotor.Unity.Game.Order) with the comment "The server accepts the order, then the client applies it." It asserts that empire.PreprocessOrder(order) returns true and then runs empire.ProcessOrder(order) through Steps.Run. The research, buyout, law and senate election tests all post their orders through it. OrderJobTests has a private Post with the same signature, body and comment. Nothing is broken yet, but there are two copies of one rule about posting an order.

The fix is to keep one copy. The order tests are the natural owner of a helper about posting orders, so I keep theirs and drop the copy in EconomyJobTests. I could move the helper into a new shared test utility class. That means a new type for a two-line method, and both suites would still need edits. Changing OrderJobTests.Post from private to internal is the smaller step. Both classes probably live in the same test assembly, so internal is enough. Making it public would widen it for no gain.

In EconomyJobTests every call to EconomyJobTests.Post becomes OrderJobTests.Post, and the private Post goes away. EndTurn stays private in EconomyJobTests, because it runs the "GameClientState_Turn_ResourcesCollection" and "GameClientState_Turn_End" passes and belongs to the economy suite. The law test keeps its direct Assert.False(empire.PreprocessOrder(new OrderActivateLaw(0, "LawGrandProjects"))). That order is meant to be refused, so it must not go through a helper that asserts acceptance.

ServerOrderTests has a similar duplicate, but of a different kind. Its private Post takes a Cyrotor.Unity.Game.Orders.Order, goes through the active player controller's PostOrder, and returns a Ticket. It must not be merged with the empire-level helper: the parameter type is in another namespace and the method returns something different. Its calls move to HackingJobTests.Post. I still need to check that HackingJobTests really has a helper with that signature and return value, and that it can be reached from ServerOrderTests.

A few edge cases need a check. The buyout test reads research.ConstructionGameEntityGUID and construction.ConstructionGameEntityGUID after posting. Those values are probably filled in during preprocessing or processing. The shared helper runs PreprocessOrder and ProcessOrder in the same order on the same order object, so the same fields are set before they are read. A failed acceptance still fails the test at the Assert.True inside the helper. The failure message now points into OrderJobTests rather than EconomyJobTests, which is acceptable for a helper.

This is a pure refactor, so what needs pinning down is that nothing changes. The existing facts are the checks. TechnologyHydroponics is researched after the buyout, and EmpireMoney drops by 25 and 40. LawAcademies is the single active law, and money drops by 50. The senate ends with PoliticsIndustrialist and PoliticsScientist, with 0.6 support for the first senator. All of these should pass unchanged, and the OrderJobTests cases should still pass now that their helper is internal. If any of them moves, the two helpers were not as identical as they look.